The random-race result binding still reads and writes player fields by their old names: EnergyCount, EPower, CurrentMileage, Energy and s_OldMileage. The rewritten UserProfile names fuel and glory state differently, so this file no longer fits the profile. Race results should read and update fuel, tank capacity, glory level and glory through the new UserProfile members.

This binding builds the final race result in ProcessAward. There it copies award coins and experience into the result, and it fills Energy and EPower from UserProfile.EnergyCount and UserProfile.EPower. The completion callback then writes the old glory grade into CurrentMileage, the returned energy into Energy, and adds AddMileageFactor to s_OldMileage. UserProfile now keeps this state as FuelCount, MaxFuelTank, GloryLevel and Glory. Other callers such as RacingResult, NoEnoughFuelDialog and DailyRankController already use those names, so this file has to be moved over as well.

I map each old name to its new one by meaning. Energy becomes FuelCount, EPower becomes the tank capacity MaxFuelTank, CurrentMileage becomes GloryLevel, and the accumulated mileage becomes Glory. I keep a plain rename rather than adding a compatibility shim, so there is one source of truth. RacingResult computes the new grade from UserProfile.Glory plus AddMileageFactor. For that reason the callback should still set GloryLevel to oldGloryGrade before adding the factor to Glory, so RacingResult's computation lines up. I still need to check whether the Glory setter raises an event. A test should check that FuelCount equals the returned energy and that Glory rises by exactly AddMileageFactor.